The gravity buttons in OnGUI are hard to read. Every number in the button rectangles and in the gravity vectors is wrapped in redundant float casts, and the same clutter runs through the project's other scripts. I want this method written plainly so the four button positions and their gravity directions can be checked at a glance. The on-screen layout and the gravity each button sets must stay exactly as they are.

At present OnGUI draws four blank 50×50 buttons. The one at (70,10) sets Physics.gravity to (0,10,0). The one at (10,70) sets it to (-10,0,0). The one at (70,70) sets (0,-10,0), and the one at (130,70) sets (10,0,0). Each integer literal is wrapped in a parenthesised float cast, and the negative values are written as -10F. None of this wrapping is needed, because the Rect and Vector3 constructors take floats and C# converts integer literals to float implicitly. I will pass the bare integers. That gives the same values, draws the buttons in the same places and sets the same gravity, while the layout becomes a readable grid of up, left, down and right.

I am keeping the structure as it is, with four separate if statements, String.Empty labels and the virtual OnGUI. Pulling the values into a table or helper would change more than readability needs. The other scripts get the same cleanup, so the style stays consistent. Since behaviour should not change, a check only needs to confirm that each button still sets its exact vector and that the buttons sit at the same rectangles.